The enemy teardown method is misspelled "destoryAnimate" on Boss1, EnemyArtillery, Soldier and EnemyPlanes. In Helicopter, two flags use cryptic abbreviations (isBltVlctySet, isLsrVelctySet). These names are hard to read and search for. They should be spelled correctly and written in full, with no change in behaviour.

Helicopter's collision handler calls enemy.destoryAnimate(true, false) on a plane and soldier.destoryAnimate() on a soldier. It then applies damage of 10 or 5. The misspelling sits on a separate public method in each of these classes, so renaming one breaks compilation for that class's callers until they are renamed too. I'll rename it to destroyAnimate in Boss1 (including its StartCoroutine call), EnemyArtillery, Soldier and EnemyPlanes. I also need to fix the doc comment in Soldier that mentions the old name. The arguments and defaults, such as showScore = true on EnemyPlanes, stay exactly as they are.

In Helicopter I'll spell out the two private flags as isBulletVelocitySet and isLaserVelocitySet. Because they are private, only this class's uses need updating. Unity serializes only public or SerializeField fields, so renaming these probably loses no inspector data. Still, I should check that the old method name isn't invoked by string anywhere, for example through SendMessage or Invoke, and search the remaining files for leftover references. There is nothing behavioural to test here. A clean compile and a quick play-through of kills are the real check.